In the gestational-age calculation form, picking the "by date of last menstrual period" method locks the date field along with weeks and days. The user cannot enter the very date the method relies on. The date should stay editable under this method, and under the other method that locks weeks.

Right now the last-period branch sets GestationDays and GestationWeeks to 0, then sets ForceReadOnly to true on dayNumBox, weeksNumBox and DateVCLibDateBox, and refreshes all three. Locking weeks and days is correct, since this method takes no weeks or days. Locking the date is wrong, because the date is the only input the method has. I will leave the week and day handling as it is and make the date box writable. I will also fix the comment so it says the date stays editable.

In the other branch, weeksNumBox is locked and dayNumBox is unlocked, but DateVCLibDateBox.ForceReadOnly is never set. A user who switches from the last-period method would probably keep whatever state the date box had before. I will set it to false there as well, so the state does not depend on the order the methods were picked in. A test should switch between the methods in both directions and check that the date box is editable each time, while weeks (and, for the last-period method, days) stay locked.